The test class's comments have drifted. The class summary still cites internal job numbers that mean nothing to a reader. The note explaining that `FramesUntil` steps frames until a condition holds sits above `ConnectAndBuy` instead. The comments should describe the code they sit beside.

In `StoreAndServicesTests`, the summary lists what the class covers: the donate store, rewarded adverts, the purchase report, the FTP report and analytics. It then adds a parenthetical with job numbers. That bookkeeping tells a reader of the tests nothing, so I drop it and keep the list of covered areas. Lower down, two comments are stacked above `ConnectAndBuy`. The first, about advancing frames one at a time until a condition holds because the web request runs on the real clock, actually describes `FramesUntil`. It probably got stranded when helpers were moved around.

I move that comment to sit directly above `FramesUntil` and leave the `ConnectAndBuy` comment where it is. I don't rewrite or merge the wording, because both comments are accurate once each sits beside the right method. No behaviour changes, so no test needs to change. The only check is that the class still builds and the existing tests run unchanged.